Two bugs. Toggling the setting stored at KEY_DIR_27 does not persist: after saving and reloading, the old value comes back. Separately, bulk draw requests get shifted by the draw offsets even though the comment says only single-slot requests should be offset. Both should behave as intended.

In the toggle routine, the new value goes into any_buff[KEY_DIR_27], but data_idx_save is called on sys_save with range 0 to 356 before sys_save[KEY_DIR_27] is copied from any_buff. So the save writes the stale value, and the update only reaches memory after the write. The fix is ordering: copy the value into sys_save first, then call data_idx_save. This probably assumes KEY_DIR_27 falls inside the saved range; I should confirm that.

In the draw path, the comment says offsets apply only to a single slot and bulk requests keep their coordinates. Yet the else branch adds draw_ofx and draw_ofy unconditionally. I take the all-minus-one case (x, y, szx and szy all equal to -1) as the bulk sentinel. I'll skip the offset only when all four are -1, so a partly -1 request is still offset. Adding the offset to -1 would break that sentinel, and keep_x and keep_y would then carry the wrong values forward.

Tests should check two things. First, a toggle followed by save and reload keeps the new value. Second, a bulk request with all four values at -1 leaves x and y unchanged, while a normal request still gets the offsets.